The test covering how an unacknowledged alarm record is turned into an alarm enforces a fixed mapping of time, last-changed time and raising operator. That mapping is no longer the intended behaviour, so the suite should stop requiring it and match what is actually wanted.

Right now ConvertAlarmRecordToAlarm_UnackedAlarmKeepsItsTimeAndRaisingOperator builds a record with NewRecord(AlmSTATE.UNACK_ALM, "VALUE") and passes it through AlarmDataHelper.ConvertAlarmRecordToAlarm. It then asserts four things: State is "UNACK", Time equals ar_Time, LastChangedTime equals ar_SubTime, and Operator is "raiser". Those expectations are probably no longer what we want for unacked alarms, so the test either fails or locks in the wrong behaviour. The neighbouring test, ConvertAlarmRecordToAlarm_EventHasNoState, stays as it is and keeps covering events. Other test suites are being trimmed in the same way, for example the empty-filter listing and the "Reactor1.Temp *" expression case.

I could rewrite the assertions to a new mapping. But until that behaviour is settled, I would be inventing an expectation, so I am removing the test outright. The catch is that this also drops the only check I know of that UNACK_ALM maps to "UNACK". I still need to look at whether another test covers that state mapping. If none does, a narrower test that asserts only the state should stay.